Importing the USPS city-state file a second time into the same database leaves it without the cities it should contain. Re-running an import, for example to refresh the data, should leave the same set of cities as a single import, here "Fresno" and "Sacramento" for a file with those two detail lines. Cities are needed for lookups, so losing them on a re-import breaks address entry.

The import clears the tables with "DELETE FROM tblCity" and then rebuilds states and cities. The array of known cities, arrCity, is probably filled before that delete and then reused. On a second run it still lists the cities from the first import, so the importer probably thinks each city already exists and never inserts it again into the emptied table. The fix is to drop that array with arrCity = null right after the delete, so it is rebuilt from the now-empty table rather than trusted stale. I prefer this to reloading the array at each use, because the delete is the one place where it stops matching the table.

In the table-copy routine, GetCityArray and GetZipArray probably return null when their table is empty, so I fall back to empty arrays there; a copy from a source with no cities should not fail. The test builds two fixed-width detail lines: "D", the zip, padding, the city, and "CA" at the state position. It imports the same file twice and checks that GetCityArray returns a non-null array whose names are exactly "Fresno" then "Sacramento", with no duplicates or missing entries.